The ghost save serializer, both in its thread process and in its Save override, builds the JSON into a throwaway local before assigning it to CurrentSave. The result is wanted unchanged, but the code should read more directly and avoid the needless temporary.

Right now ThreadProcess and Save each call JsonUtility.ToJson on saveToConvert, store the string in a local named auxJson, and then copy it into CurrentSave. The local is never used again and adds nothing. Save also sets saveToConvert from ghostSave first and invokes onSaveDone with true afterwards. I want to assign the ToJson result straight to CurrentSave in both places. This is purely a readability cleanup, so behavior must not move. Save still stores ghostSave first, serializes it, and calls onSaveDone. ThreadProcess still produces the same string.

I considered pulling the shared serialization into one helper that both methods call. For a single expression it would be more ceremony than it saves, so I keep the two inline assignments. Nothing outside these methods needs to change. A test only has to confirm that after Save, CurrentSave equals JsonUtility.ToJson of the given save and the callback receives true.